The folder-path classes still refer to the old publisher and INI-wrapper types, which have been renamed to ClsEnlaceNotarnet and ClsInisNotarnet. The main INI section accessor is now Notarnet instead of Lorvivex. Because of this, ClsCarpetasDocUni and its sibling folder classes no longer build against the rest of the library. These classes also carry an explicit Guid and ClassInterface setting alongside ComClass, which gives two competing declarations of their COM identity. I want these classes to compile against the renamed types, with ComClass as their only COM declaration. Every path property must keep reading and writing the same INI sections and keys.

ClsCarpetasDocUni is a thin COM-facing wrapper. Its Friend constructor takes the publisher object and stores it in _Parent. A Friend, non-COM-visible InisLorvivex property forwards to _Parent.InisLorvivex. Every public path property (Raiz, the "Otros" entries such as RutaDocUnidos, RutaTestimonios, RutaPolizas, RutaProtocolos and RutaProtocolosDesdeCD, the "Documentosadjuntos" entry, and the RutaIdentidad logic) reads and writes through InisLorvivex.DocUni. All of that depends on three names: the publisher type ClsEnlaceLorvivex, the INI wrapper type ClsInisLorvivex, and the parent's InisLorvivex member. Once those are renamed to the Notarnet forms, this file no longer resolves, and neither do its siblings ClsCarpetasModelos, ClsCarpetasParrafos and ClsCarpetasIndiceUnico.

The fix is a rename, not a redesign. I change the _Parent field and the constructor parameter to ClsEnlaceNotarnet. I rename the helper property to InisNotarnet, typed as ClsInisNotarnet and forwarding to _Parent.InisNotarnet. Every call site moves to InisNotarnet.DocUni. I considered keeping the helper named InisLorvivex and only retyping it, which would save edits. I would rather have it match the parent's member name so the forwarding reads straight, and it is Friend and ComVisible(False), so the rename does not reach COM clients. The same pattern applies to the sibling classes. In ClsCarpetasModelos the section accessor itself changes from .Lorvivex to .Notarnet. ClsCarpetasParrafos keeps .Notarhis and ClsCarpetasIndiceUnico keeps .NiuServidor.

The second part concerns the class attributes. Each class currently stacks a hard-coded Guid and ClassInterface(ClassInterfaceType.None) on top of ComClass(ClassId, InterfaceId, EventsId). ComClass already supplies the class identity from ClassId and generates the class interface. A separate Guid and a ClassInterface of None therefore compete with it, and they probably trip the compiler or at least muddle what gets registered. I reduce the attribute list to ComClass alone so there is one source of truth. One edge case needs a look: whether each ClassId constant equals the GUID being dropped. If they differ, the registered CLSID changes, and existing late-bound clients that created the object by CLSID would need re-registration.

Behaviour must otherwise stay identical. Section and key strings, default empty strings, and the RutaIdentidad flow all stay the same. That flow reads the stored path, prefers the identity module's path, and rewrites only when strRutaImport differs. Under Option Compare Text, a path that differs only in case is not rewritten. It writes the cloud folder only when Directory.Exists, and the setter always writes the value. The "Documentosadjuntos" section, unlike its "Otros" neighbours, is kept as it is. I leave the Spanish comments that still say ClsEnlaceLorvivex and Lorvivex\Inis\DocUni.inf alone for now. They are descriptive only, though they are worth tidying later.

Beyond these classes, I need to check that the publisher type really exposes InisNotarnet and that ClsInisNotarnet has DocUni, Notarnet, Notarhis and NiuServidor members. I also need to find any other Friend constructors that still pass the old publisher type. The IWelveMex interfaces are untouched, so the Implements clauses stay as they are.

For tests, I want to construct each folder class with a ClsEnlaceNotarnet whose INI files point at temporary copies. A test should check that each property's getter returns what its setter wrote, under the same section and key as before. It should also cover RutaIdentidad in three cases: a case-only difference causing no rewrite, a missing cloud folder returning an empty string, and an existing one being persisted. Finally, after registration, the COM-visible CLSID should be checked to see that it is the expected one.